The order execution summary form declares its own event handler type for EditOrderEvent and its own private user32 SendMessage import. These copies sit beside shared equivalents and can drift from them. The form should reuse the shared definitions, so one handler type serves every screen that raises order edits.

frmOrderExecutionSummary declares EditOrderEvent with an unqualified EditOrderEventEventHandler. Subscribers that also handle frmListOrders' edit event probably expect the delegate type frmListOrders.EditOrderEventEventHandler. I will qualify the event with that type so both forms raise the same delegate and one handler can serve either. I still need to check that the delegate's signature matches how this form raises the event. I also need to check whether a same-named delegate type elsewhere now has no users, or is still referenced.

The form carries a private DllImport of SendMessageW. The bulk-modification book partials are dropping their SetFocus imports, and all but one their SendMessage imports, in the same cleanup. I will remove this copy too. Before I do, I must confirm that nothing in this form calls SendMessage. If something does, it needs a shared wrapper, or the build breaks. A build, together with a check that subscribers to EditOrderEvent still compile and fire, covers the change.